When the server answers a scheduled send with a Pending result, meaning it has queued the message and the real Sent/Failed status will arrive later, the scheduler still treats that record as unsent. Records still at status 1 are picked up again as possible orphans on the next pass, so the same contact can get the message twice. Records the server already accepted should not be re-sent while their final result is outstanding.

Right now, when a send comes back as SendResultStatus.Pending, the scheduler logs that no quota is used and returns. Nothing remembers that the server took the envio. Later, the query that builds the pending list accepts any record with EnvioStatus <= 1 and Enviar equal to "S". That is on purpose, to recover orphans from an earlier tick that failed or was cancelled silently. But a queued envio whose status-message has not come in yet looks exactly like an orphan, so it is sent again.

I'll keep an in-memory set of envio ids the server queued, guarded by the same _gate lock as the other per-schedule dictionaries. I add to it in the Pending branch, parsing contato.Id back to an int because Contact.Id is a string. The pending filter takes a snapshot under the lock and leaves those ids out. I prefer this to writing a new status to the record, since the status values are probably shared with the server and its status-message flow. It also leaves the orphan recovery in place for records that were never really queued. If the id does not parse, the record simply isn't tracked. That is the old behaviour, not worse.

What I can't settle here is clearing the set. Once the status-message sets Sent or Failed, EnvioStatus probably moves above 1 and the record drops out anyway, so a stale id mostly costs memory. Still, the status handler needs a look to decide whether it should remove the id. A test should check that a Pending result keeps the record out of the next pending list. It should also check that a record at status 1 with no Pending result is still picked up again.